Merging a named quota plan onto its subscription fails completely if the plan still lists a platform connection that has since been removed. A single stale connection id should not block the whole plan. The rest of the plan, such as its Cores value, should still be applied, and the missing connection should simply be skipped. Separately, asking for a quota by a name that doesn't exist should come back as "not found" (null), the same way the repository answers, and should not error.

While merging plans, the service reads the platform connections for each plan and maps every saved connection id through GetDetailedConnectionInfo. That method looks up the connection with FirstOrDefault. When the id matches no platform connection, connection is null, and using it further down throws. That fails the entire merge, so the subscription never gets its quota values. I could put a null check inside GetDetailedConnectionInfo, but then it would need to return something for a connection that no longer exists, and callers would have to filter that out anyway. It is simpler to filter the ids before calling it, keeping only those with a matching ConnectionId in the connections list. I'll then change the comment in GetDetailedConnectionInfo to say it only receives ids of existing connections. Networks and backups keep their FirstOrDefault lookups, so a plan saved without those lists still goes through as before.

The lookup by name has a similar gap. GetQuotaByName can return null for an unknown name, and GetQuotaOut is called on it anyway. I'll return null directly when that happens, which matches what the repository returns. The test should save a plan whose connection list includes the real connection plus one id that doesn't exist. It should then check that the subscription's CoresQuota is still 4, and that GetQuota for a name that was never saved, such as "Silver", returns null.